The code carries many explicit casts that do nothing: mask constants wrapped in (uint), values already numeric cast to (double), literals cast to their own type, and objects cast or "as"-converted to the type they already have. They add clutter, hide the casts that do matter, and draw redundant-cast warnings from the compiler and analyzers. I want these casts removed across the affected files, in the status-word bit masks, the value getters and the neighbouring code. Every constant must keep its exact value and type, and nothing may change at run time.

The bit-mask block declares each mask as a public or private const UInt32 and wraps every hex literal in a (uint) cast: ACMask, CIStateMask, the i2vRange and vmeterRange fields, the ramp, pulse, step and arb flags, dataAveExpMask, SampleCounterMask, and the private CurrentIndexMask and VoltageIndexMask. The value getters also cast Value to double, both in the method that falls back to Value when the observable info is not a bit-field and in getValue(LabUnits). None of these casts changes the result. They only add noise and warnings.

The masks are safe to strip because a C# constant integer literal that is non-negative and fits converts implicitly to uint. The one that looks risky is SampleCounterMask with 0xFF000000. That literal is above int's range, so C# already types it as uint. Dropping the cast leaves every declared type as UInt32 and every value the same. The doc comments describe the fields in numbers, such as bits 4-7 for i2vRangeMask and 5 << 15 = 0x28000 for dataAveExpMask, and those numbers stay correct. The bit test (State & Mask) > 0 is also unaffected.

For the getters, removing (double) only compiles if Value has an implicit conversion to double. It is probably a double already or a narrower numeric type. If it were a custom type with only an explicit conversion, the build would fail, so I let the compiler decide rather than assume. The same applies in the other files. The long passed to the TimeObservable constructor widens to double implicitly. The FREQ constants can take plain literals. return -1 needs no int cast. _parent.Instrument can be assigned to ECInstrument without a cast only if that property is already typed ECInstrument or a type derived from it. "this as ECInstrumentSettings" can become this only if the enclosing class is ECInstrumentSettings or derives from it. Each of these rests on the declared types, so a clean build is the real check.

I am deliberately limiting this to removing casts. It is tempting to do more while here, for example tidying the odd double spacing in the FREQ declarations, or removing the self-assignment of PositiveFeedback, which reads a value and writes it straight back. That write may trigger a setter with side effects on the instrument, so removing it could change behaviour. Keeping the edit purely cast removal keeps it provably behaviour-neutral.

A test should check that each mask constant still has its exact value and is UInt32, with particular attention to SampleCounterMask = 0xFF000000 and the multi-bit fields 0xF0, 0x700 and 0x78000. It should also check that bit-field extraction returns 1 or 0 as before, that getValue returns the same double for a sample value, and that the TimeObservable built from a long time keeps the same microsecond value.